The character object manager crashes or misbehaves in a few spots. It dereferences lookup results that can legitimately be missing. This happens when the owning player's info is not available during the guild-battle aura update, when a dungeon troop has no sprite path, and when the current object's info cannot be found while computing a movement end position. Separately, the same-team check used when selecting a troop tests the previously selected object rather than the troop being selected, so the wrong selection effect can show. These paths should fail quietly and pick the correct highlight.

Right now the aura code calls CSPlayer.Instance.GetPlayerInfo(owerID) and immediately calls GetPlayerData on the result. If the owner's player info is not loaded yet, or has been removed, that is a null dereference. The same pattern shows up where FindObjectInfo(NowObjData.SpriteKeyName) is used straight away for transform.position. There is already a null check on playerObjectInfo, but none on nowObjectInfo. In the troop builder, GetDunTroopsPath can probably return null, and that value flows into the SHime-path test and the fallback builder. For each of these I plan to bail out early. The aura method returns, the position code returns, and the builder returns null. Skipping one frame's aura or one movement update is harmless, and the state will be applied again on the next refresh. Callers of the builder probably already handle a null return, but that still needs a look.

The selection bug is different. The code computes IsSameTeamObject(SelectObectID), but at that point SelectObectID may still refer to the old selection, since DeSelectCurObject runs just before. The effect being added belongs to info, so the check should use info.Par1_fin_troopobj_id. That way MYTEAM is chosen based on the troop actually receiving the effect.

Tests should cover a few cases. The aura update must not throw when GetPlayerInfo returns null. The builder must return null for a troop with no sprite path. The movement code must not throw when the current object info is absent. Selecting an own-team troop right after selecting an enemy must apply the MYTEAM effect, and the reverse must not.